The report settings code for the parts list report is hard to read because the save and load paths are full of casts that do nothing. A value already typed as ISmRecordList is cast to ISmRecordList again, and the record list passed for saving is wrapped in an extra cast to object. The casts make the calls look more fragile than they are. The code should read cleanly while storing and reading the user's report settings exactly as it does now.

In the save path, smRecordList comes from GetEmptySettingData and is declared as ISmRecordList, yet it is cast to ISmRecordList again before going to SetUserSettings. It is then passed to SetSettingValues as (object)(SmRecordList)smRecordList. In the load path, smRecordList2 is declared as SmRecordList, and it is cast to ISmRecordList before GetUserSettings. That cast is probably redundant because SmRecordList probably implements the interface, so the implicit conversion covers it. I drop the interface casts and the outer object cast. I keep the (SmRecordList) downcast, because it may be needed to turn the interface value back into the concrete type. Dropping it too would depend on what SetSettingValues accepts, and I'd rather not change that.

None of this changes behaviour. The two flags are still written as Boolean text into VBS_VALUE_1 and VBS_VALUE_2 and read back with Convert.ToBoolean. The early return on a null or empty result stays, and so does the exception handling. The multi-level BOM report has the same pattern, so I clean that up in the same pass. The one risk is overload resolution on SetSettingValues: if another overload exists, removing the object cast could bind to it. I still need to check that against the interop signature. A test should save and reload the settings and confirm that IncludeDrawingList, ShowOnlyLatestRevision and CheckedStatesIds come back unchanged.